On the sensor results page, the open tab does not update when new readings come in. Whether the Configuration or the Readings tab is showing, it keeps the old data until the user switches tabs again. Also, pressing back and confirming pushes a fresh main page on top of the stack when it should return to the existing one. The visible tab should follow incoming results, and back should return to the real main page.

When results arrive, the handler sets IsLoading to false and raises OnPropertyChanged for ReadDataItems. The tab content is not data-bound, though. LoadConfigurationUI and LoadReadingsUI build it by hand, and they run only from the tab-click handlers. So whichever tab is on screen keeps what was built when it was opened. I'll have each tab handler record which loader it used, in a nullable Action field, and call that Action right after the property-changed notification, inside the block that is already dispatched. Tracking the loader itself, rather than a flag I'd branch on, keeps the refresh tied to the last tab the user picked. If no tab has been chosen yet, the field is null and the null-conditional call does nothing. Something still to check: whether the initial tab setup on page load goes through these handlers. If it doesn't, the first results won't redraw anything.

For back, the confirmation handler cancels the token source and then pushes a new MainPage. That stacks duplicate pages without end. MainPage is the navigation root, so PopToRootAsync is the correct step. ConfigurePage's back override does the same push and should get the same fix. A test should confirm that back after confirmation lands on the root MainPage, and that a new result redraws the current tab.